The data-manager screen that moves downloaded map data between internal storage and the SD card still targets the old MapFan SDK. Now that the app consumes the LanvaRex SDK, with its renamed download types and enum members, this view model no longer builds. I want the move-data screen working against the new SDK with the same behaviour as today: it only starts or restarts a move when both folders are known, it tracks progress, it handles cancel and low-disk-space results, and it names the destination storage correctly in the shortage message. Users must not notice any difference.

Today this view model reads the move source and destination from MFUserPreferenceModel and, only when neither is MFMoveDataSaveFolderType.UnKown, asks the download model to start the move. It converts each value to the SDK's folder type by calling ConverSaveFolderType as an extension on the enum. Restart goes through the same conversion, with the types captured when the dialog is built. Status updates reset the stored MoveStatus to Clean on Initialize, and the first MoveData update hides the indicator and hands over to the progress bar. Result codes route CancelProcess to the cancel cleanup and NotEnoughDiskSpace to the shortage dialog. That dialog picks its label and free size by comparing the destination against InternalStorage or MountedMediaStorage.

The whole app is moving to the LanvaRex SDK, and its enum members have new names. The sibling data-manager view models are already being updated to LibLanvaRexSdk.Download. MountedMediaStorage becomes SdCard, the query result Restart becomes DownloadSuspended, and the data-matching results become Matched, NeedDataVersionUp and NeedSdkVersionUp. In this file I map each old member to its new counterpart by meaning, not by position. UnKown becomes Unset, Initialize becomes Waiting, MoveData becomes Copy, CancelProcess becomes Cancel, NotEnoughDiskSpace becomes ShortageDiskspace, and MountedMediaStorage becomes SdCard. Every branch keeps the same body, so the behaviour stays the same. I also bring in LanvaRex.Common and LibLanvaRexSdk.Download. The location usings are no longer needed here, so I drop them.

For the folder conversion I call MFDataManagerModelDefinition.ConverSaveFolderType(x) as a plain static method, not as an extension on the enum. That way the call site names the definition type directly. It also means it does not depend on which extension-method namespaces are imported, which matters while old and new namespaces sit side by side. I still need to confirm that this static method exists in that form and returns the LibLanvaRexSdk folder type, so that the comparison against SdCard in CreateShortageDiskspaceErrorString type-checks. The other option is to keep the extension syntax and hope it resolves. That is fragile during a namespace migration, so I am not taking it.

The top of the file still imports LibMapFanSdk.Download next to LibLanvaRexSdk.Download. If both define MFXDownloadSaveFolderType or the MFX move types, the unqualified names become ambiguous. I need to check that this compiles cleanly, and if it does not, remove or qualify the old import. Most of the sibling files sidestep the question by fully qualifying LibLanvaRexSdk.Download. The shortage branch still reads FreeSizeMountedMediaStorage from the download model, and only the enum member changes, so that property name stays as it is.

Edge cases are the same as before. If either preference is Unset, the start path falls into the else branch and the screen closes without starting. Restart keeps using the folder types captured when the dialog was built. If the destination is neither internal storage nor SD card, the shortage message keeps its empty place name. I must make sure Waiting really has the meaning Initialize had; otherwise the Clean reset would fire at the wrong moment. The same goes for Copy: it has to mean the progress phase, or the indicator would hide too early or never.

Tests should pin down several things. A Waiting status sets MoveStatus to Clean. A Copy status hides the indicator. Cancel and ShortageDiskspace reach the cancel-finish and shortage-dialog paths. An Unset value on either side keeps SendStartMoveData from being called. An SdCard destination produces the SD card label with the mounted-media free size, and an InternalStorage destination produces the internal label with the internal free size.